The SourceWebSite enum names are inconsistent and partly misspelled. They mix casing styles and include typos, for example GooGleMaps, YhooShopping, RakutenTavel, MY_NABI_BAITO and biz_file. Each site should have one clean PascalCase name, so the code reads correctly and new getters don't copy the mistakes.

In the Google Maps getter, the site property returns SourceWebSite.GooGleMaps. Both places that build a CompanyInfo, the list-page parser and the detail-page parser, tag it with that same misspelled value. The name comes from the enum itself, so the fix belongs in the enum. Every getter and request class then has to follow the new names: Rakuten, FromANavi, MyNaviBaito, BizFile, Hellowork, FooMoo, YahooShopping, Calamel, FindJob, RakutenTravel. The same goes for the DataType values, which become CompanyInfo and Address.

In this file I only swap in GoogleMaps at those three spots, because site and the CompanyInfo tag have to agree. An alias or an Obsolete member would keep the confusing names alive, so I'm doing a straight rename. I still need to check whether any code persists or compares these values by their string name, for example in saved files or settings. That includes code that calls ToString or Enum.Parse on them. A build confirms every reference is updated. A test should check that each getter's site matches the SourceWebSite on the CompanyInfo it produces.